The record-state enumeration RodzajModyfikacji is referred to under a jumble of names across the application: the unmodified state is called Brak, while added and deleted records appear as Insert, Nowy or Dodanie and as Delete, Usuniety or Usuniecie depending on the file. Brak in particular reads as "none" rather than "unchanged", which makes the change-tracking checks hard to follow. We want one consistent, descriptive set of Polish names for the unchanged, added and deleted states, used everywhere the state is read or set, with no change to how records are tracked or saved.

This presenter handles the aftermath of editing a person. For each kind of listed row that shows a person's display name, it finds the matching row and records its current RodzajModyfikacji in stanRekordu. It then writes the new NazwaWyswietlana into the row's person field (OsobaNazwaWyswietlana, or OsobaRobiacaZwrotNazwaWyswietlana and OsobaPozyczajacaNazwaWyswietlana in two places). Setting that property pushes an unmodified row into the modified state, so when stanRekordu was the unmodified value the code writes it back. The comment explains that this has to happen after the assignment, because doing it earlier caused an access violation. The same block appears in roughly two dozen places in the file.

The problem is naming, not behaviour. The unmodified value is spelled RodzajModyfikacji.Brak. Elsewhere the added and deleted states go by several different names, English and Polish mixed. I am settling on BezZmian for unchanged, Dodano for added and Usunieto for deleted. In this file only the unchanged state is involved, so every comparison against Brak becomes a comparison against BezZmian. The value written back is still stanRekordu itself, so no assignment changes.

The repetition invites a shared helper that captures the state, applies the name and restores it. I am not doing that here. The goal is a rename across many files: the DAL loader that sets the loaded vehicle to unchanged, the standing-order and history presenters, the deletion paths that choose between unchanged and deleted, and the import window's duplicate check. A purely mechanical substitution keeps every call site easy to check against its old form. Folding the blocks together would also move the carefully ordered write-back that the comment warns about. That deserves its own change, with its own care around the access violation.

The condition stays exactly as it is. Only rows that were unchanged get their state restored. A row marked as added, or already modified, is left in whatever state the property setter leaves it, and I am not touching that. Rows whose person does not match are untouched as before. Because the comparison is against an enum member, a stale reference to the old name will not fail silently. Once the old member is gone, the compiler points at every leftover. I still need to search the whole solution, including any code that persists or switches on the numeric value, to confirm the new members map to the same underlying values. If they did not, stored or compared states could shift meaning.

Comments need attention too. Several comments in neighbouring presenters still describe the state as "Brak", "Usuniecie" or "Dodanie" even where the code now uses the new names. The Polish comments in this file talk about an "unmodified" row, which still fits. I will bring the nearby comments in line where that is cheap, so readers do not meet two vocabularies for one concept.

A test should pin down the behaviour this block protects. Load a row so it is in the BezZmian state, rename its person through the presenter, and check that the display name changed while the state is still BezZmian. Run the same rename on a row in the Dodano state and check that it comes out as Dodano. A separate check on the deletion paths should confirm that a never-saved Dodano entry drops to BezZmian and a stored one becomes Usunieto.